When the fisherman timer ends while a reward type is secured for the round, the reward buttons keep their secured state and do not return to normal. They should all reset at round end. The remaining-reward checks (puzzle pieces left, collectibles owned) should still apply afterwards.

Right now OnFishermanTimerEnd sets currentState to ButtonState.Normal only when FishermanInfoReward.rewardInfo.rewardType is None. A secured type therefore keeps its buttons in the secured look past the end of the timer, and the test pins that down, expecting SecureCoinsButton to read "disabled reward_button" at the timer's end. I want every button to go back to Normal unconditionally. I keep the re-run of the Start checks as it is, so a puzzle button with no pieces left, or a collectible button when all collectibles are owned, is still switched off.

In the test, the line for the secure-coins button no longer fits, so the timer-end screen should assert the availability rule instead. ClaimButton stays on, and both SecureCollectibleButton and SecurePuzzleButton read "off reward_button". The comment should also change from describing a held secured type to saying that a puzzle piece and a collectible still cannot be won.